When a page merge fails partway through the book-adjust export, the progress dialog never closes and the application appears frozen. The failure is also silently lost. If a merge throws, the dialog should close promptly and the original exception, with its stack trace, should reach the caller, as any synchronous failure would.

The method shows a modal progress window and does the merging on a background task started with Task.Factory.StartNew. That task loops over srcPathList in pairs, calls ImageProcessHelper.ToolBar_Merge and adds each folder to srcProPathList. Only after the loop does it ask the dispatcher to close messageDialog. If ToolBar_Merge or anything else in the loop throws, the close never runs. ShowDialog then blocks forever, and the exception stays inside a task that nobody observes.

I'll wrap the loop in try/catch/finally. The catch stores the exception in a captured local, and the finally always posts the dialog close. Once ShowDialog returns, I rethrow through ExceptionDispatchInfo.Capture(error).Throw(), which keeps the original stack instead of resetting it.

I'm not waiting on the Task, because that would wrap the failure in an AggregateException. The close-then-rethrow order matters: the dialog must be gone before the caller sees the error. Cancellation behaves as before and still returns isCancel. Whatever entries srcProPathList holds before the failure stay in it, so callers may need to treat the list as incomplete.

A test should make a merge throw and assert two things: ShowDialog returns, and the same exception type reaches the caller.